The XML doc comments in the console app's Program class are in a mix of Russian, Chinese and English. IntelliSense and generated API docs therefore read unevenly, and contributors who don't read those languages can't follow what Main, IsCommand, OutputAsError or the static constructor are meant to do. The same problem appears in at least one other console-app comment, the APK check. I'd like all these summaries and parameter descriptions to be in plain English and consistent with the rest of the codebase. A couple of small helpers that store a value in a local only to return it on the next line could also be tidied while we're here, with no change in behaviour.

Program is a static class. Its static constructor builds the Commands dictionary keyed by CommandName, Main dispatches on args[0] after checking the name with IsCommand, and OutputAsError writes text in an error colour before calling Console.ResetColor. The code is fine. The documentation is not: the class summary is Russian, and the summaries for Commands, the static constructor, Main and its args parameter, OutputAsError and IsCommand are Chinese. The inline comments around them are already English, so the mismatch stands out. I'll rewrite each summary and param in short English that describes what the member actually does: a map from command name to command object, a constructor that registers the commands, an entry point that runs the named command. Existing English parts such as the IsCommand returns clause and the error param stay as they are.

In the helper that returns the application's file name, the value from Path.GetFileName on the executing assembly's location is stored in applicationName and then returned. I'll return the expression directly. The result is the same, and the comment above it, which explains why only the file name is used, still applies. The iOS IsSimulator check has the same pattern with its result local, and I'll collapse it the same way. The null logic is untouched: false only when both AppBundleDirectory and AppBundleZip are null. The IsApk summary in the other console-app file is Chinese too and gets an English line.

Nothing here affects runtime behaviour, so I don't need a new test. Existing tests of command dispatch and simulator detection should pass as they do now. I should still search the project for other non-English doc comments so they aren't missed, and rebuild to check that the cref to Program still resolves without doc warnings.